The Displays Manager 2 dashboard cannot offer any display groups (SLS maps) to create. When it asks the display manager context which groups a GPU can form, it always gets an empty list. The graphics caste has nowhere to keep, for each GPU, the groups its connected displays can form and the grid patterns they allow. I want the caste to hold that information for every GPU, filled in by the runtime and read by clients, so the create-group activity can list real choices for the selected card.

Right now the shared graphics caste carries a fixed set of features. Platform, AllPossibleMapping, NewSLSMapIndexInfoIndex, PXLinkInfo and Audio each get built in the main constructor from `out` Secured values. They are copied field by field in the constructor that takes an `old` caste, and they are collected into the array that the features accessor returns. There is no display group feature among them. That explains the comment on `GetPossibleSLSMapLists` in the DMContext code: no runtime fills the possible SLS maps, so the method just returns an empty list. The model type exists, but the caste never creates an instance, and the runtime has no `out` handle to write through.

I'll model the new member on NewSLSMapIndexInfoIndex, since it is the closest sibling. Both are read-only facts the runtime reports, not settings a client requests. So I build `AllPossibleSLSMaps_Feature` from `hasUpdated` only, without `hasChanges`. Its constructor hands back three `out` values: its usability, the list of `PossibleSLSMapInfoComb` (the SLS maps grouped per GPU), and the list of `PossibleGridInfo` grid patterns. I append these three as new `out` parameters at the end of the caste constructor and pass them straight through. That matches how every other feature gets its Secured handles to the runtime.

One alternative would be to compute the possible groups inside the DMContext on demand from each adapter's SLS state. I'd rather not. The caste is the place where per-GPU, system-wide facts live, and the runtime already writes all the other features through exactly this pattern. Keeping it in the caste also means a client reading a caste snapshot sees the same data the context does.

There are other places that must agree with this. The copy constructor must build the feature from `old.AllPossibleSLSMaps`. Otherwise a copied caste would have a null member, and the new `GetPossibleSLSMapLists` would throw when it reads `PossibleMappingDataSLSMaps.Current`. The feature also has to go into the features array, or whatever walks that array (update tracking, transport to clients) would probably skip it. I'm inserting it right after NewSLSMapIndexInfoIndex to keep the related display-mapping features together; I should still check whether anything depends on the positions of items in that array. The caller that constructs the caste on the runtime side must be updated for the three extra `out` arguments and must actually fill them. Meanwhile the runtime adapter is taking over its SLS values into a dedicated holder. The DMContext then filters the combined list by `BDFInfo` equal to the requested BDF and flattens `PossibleSLSMapList`.

For edge cases: a GPU with no entry, or with entries whose lists are empty, should yield an empty read-only collection, not an error. A GPU whose displays cannot form any group falls into the same case. Matching is by BDF equality, so two cards must never share an entry.

Tests should pin down a few things. Over the simulated card with the flat panel and the CRT cloning the first desktop, the context must return a non-empty set of possible display groups for that card's BDF. A BDF that matches no GPU must give an empty list. A caste built from an old one must still expose the same possible maps. The create-group flow in the dashboard tests should then be able to pick a grid from these results and apply it.